The code that loads the friends' Facebook scores is hard to read. Its variable names say nothing about what they hold: `f_ql` for the graph path, `obj` for the response, `num` for the score, and `item`/`item2`/`item3` and `hashtable`/`hashtable2`/`hashtable3` for the levels of the nested response. Anyone changing how scores are parsed has to trace each name back to learn what it is. The names should describe the data they carry: the request path, the response, the score entries, the user. The parsing and leaderboard building must behave exactly as they do now.

`RequestScores` builds the path `_appId + "/scores"` and passes it to `Facebook.instance.graphRequest` with a callback. If there is no error, the callback casts the result to a `Hashtable`. For each top-level entry, it treats the value as an `ArrayList` of entries, and each entry as a `Hashtable` of fields. It reads "score" with `Convert.ToInt32`, ignores "application", and for "user" pulls "name" and "id" out of a nested `Hashtable`. It then fills a `Profile` and sets its position from `IndexOf` in the list. It adds the profile only while `profileList.Count < maxRows`. A second loop instantiates a `FacebookScoreRow` per profile and registers it in `friendsLeaderboard` by id. None of that logic needs touching. The problem is only that the names hide the three-level shape of the response.

I'll name each level after what it is. The path becomes `graphPath` and the callback argument becomes `result`. The outer table is `response`, and its entries are `responseField`. The list is `scoreEntries`, each element is `scoreEntry`, its table is `scoreFields`, and each pair is `field`. `num` becomes `score`, and the innermost table becomes `user`. I'll keep the structure of casts and switches as it is. Replacing the `Hashtable`/`ArrayList` walk with typed models or a helper parser is tempting, but that would change behaviour on malformed input. It would also mix a real rewrite into what should be a pure rename.

Scoping needs care. I want to call the second loop's variable `profile` rather than `profile2`. C# rejects a local that clashes with one in an enclosing scope. The first `profile` lives inside the inner `foreach` body and the second inside the `for` body. Those are sibling blocks, not nested ones, so the reuse should compile. I should still confirm that neither name is declared directly in the enclosing `else` block. The lambda parameter `result` must not collide with a local of `RequestScores`, and the only other local there is `graphPath`. I'll also check the class for fields named `score`, `user`, `response` or `field`. Shadowing a field is legal, but it would make the code misleading.

The same cleanup is going into other scripts. That includes the log callback renamed to `HandleLogCallback` in `OnGUIConsole` and `SelectLevel`, and the vague locals in `BailOutMode`, `SelectLevelInfo` and `TwoWheelVehicle`. Nothing outside `RequestScores` references these locals, so no callers change. Because `_appId` is a parameter that other code passes by position, I'll leave it as it is.

Behaviour must stay identical, so a test should feed the callback a representative response: several entries with score, application and user fields, and more entries than `maxRows`. It should then assert on `profileList`: names, ids, scores, positions taken from list order, and the cap at `maxRows`. It should also check that `friendsLeaderboard` is keyed by each profile id. An error response should leave both collections untouched as before. A quick compile in the editor will confirm the scoping of the reused `profile` name.